The WPF UI helper library no longer builds once it targets the older framework we still have to support, because it relies on newer runtime helpers. It should compile there, and null arguments should still raise ArgumentNullException naming the offending parameter.

Right now the method that wires up the edit handlers, and RemoveEditHandlers too, guard their arguments with ArgumentNullException.ThrowIfNull. The method checks dataGrid, shouldPreventEdit and validateEdit. RemoveEditHandlers checks only dataGrid. That static helper probably does not exist on the older target, and the same goes for other newer APIs elsewhere in the library: GeneratedRegex, OpenFolderDialog, and ThrowIfNull in the other DataGrid, renderer, image and file-dialog helpers. All of those need the same treatment. I could add a shared guard helper, but a plain "if null, throw new ArgumentNullException(nameof(x))" is short, needs no new type, and keeps the exception type and ParamName exactly as they are today.

The optional shouldShowRowDetails stays unguarded and still falls back through ??= to a delegate that always returns true. That ??= needs the C# language version to be at least 8 on the new target, which I still need to confirm in the project settings. Tests should pass null for each required parameter and assert an ArgumentNullException whose ParamName matches. They should also check that omitting shouldShowRowDetails does not throw.